Both tests in the LeakBuster2Tests class repeat the same startup code. That code runs Program.Main on an STA thread and polls until a visible wizard window appears. It should live in one place, so the two tests cannot drift apart and future tests can reuse it. The close-via-main-form test should also fail clearly, with an assertion, when the wizard never shows. Today it only fails later with a null reference.

Right now StartOpensTheWizardAsMainWindow and CloseLeakBusterClosesTheWizard each copy the same startup block. Each one creates a thread that calls LeakBuster2._5.Program.Main, sets it to STA, starts it, and then loops up to 200 times, sleeping 50 ms per pass. Each pass looks in Application.OpenForms for a visible WizardForm. Only the first test follows this with Assert.NotNull(wizard). The second test goes straight to wizard.Invoke, so a wizard that never appears ends in a NullReferenceException rather than a readable assertion failure. That gap is the concrete cost of the copy-paste.

I'll pull the block into a private static helper that returns the found WizardForm and hands the thread back through an out parameter. Both tests still need the thread so they can Assert.True(start.Join(10000)) after closing. Returning a tuple would also work, but the out parameter is simpler and keeps the call sites plain. The NotNull assert moves into the helper, so every caller gets it. Each test keeps its own close path: CloseApplication invoked on the wizard in one, and a new Mainf's CloseLeakBuster in the other. The polling bounds and the join timeout stay as they are. No production code needs to change. This is test-only tidying, so the check is that both tests behave exactly as before.